The term report for Primary Dorvidor crashes for some students. It reads each student's marks in a fixed subject order (subjects 2, 3, 5 and 8) and assumes every one of those subjects has a row. When a student has fewer mark rows, for example because they take only some of these subjects or a mark hasn't been entered yet, building that student's record throws an index error. The report should fill in whatever subjects the student does have, leave the missing groups empty, and carry on with the rest of the class.

The term report code walks the student's "Mark" table with a cursor, `subjectPick`. It looks at the row under the cursor, checks whether its `subject_id_int` is 2, then 3, then 5, then 8. On a match it copies the marks into one field group: t1 for subject 2, which uses nine marks here; t2 for subject 3; t3 for subject 5; and t4 for subject 8. Then it moves the cursor forward. When the row doesn't match, the cursor stays put, so a missing subject in the middle of the sequence is already handled.

The problem is the end of the table. After the last matching row, `subjectPick` equals `Rows.Count`, and the next subject check still indexes `Rows[subjectPick]`. DataRowCollection throws when the index is out of range, so any student missing subject 8, or with rows only at the start of the sequence, crashes the report. An empty mark table fails on the very first check.

The narrowest fix is a bounds test, `subjectPick < Rows.Count`, put in front of each of the four subject conditions. Because `&&` short-circuits, the indexer is never reached once the cursor has run past the end. The groups that don't apply keep whatever values `myRecord` already holds, probably empty strings. I'm keeping the cursor design. Rewriting this as a lookup by subject id would be more robust, but it would change how the code behaves if the rows come back in an unexpected order. That order presumably comes from the query, and it still needs a look to confirm it sorts by `subject_id_int`. Wrapping the whole block in a try/catch would hide other real data errors, so I'm not doing that. The same cursor pattern is probably in the full-year report too, and it should be checked for the same flaw.

Tests should cover four cases. An empty mark table should give a record with all groups blank and no exception. A table holding only subject 2 should fill t1 and leave t2 through t4 empty. A table missing a middle subject, such as 2, 5 and 8 without 3, should still put subject 5 into t3 and subject 8 into t4. A complete table should fill all four groups with the correct mark columns.